In the Mx77Xxx50F algorithm setup, the dictionaries passed to the flash CRC32 region and the OTP region are named `mask` and `otpMask`. They hold function parameters, not masks, so the names mislead readers. The names should say what the dictionaries are and match the `crc32FuncParams`/`otpFuncParams` naming used by the sibling algorithms. This should make the region setup easier to read and compare across devices, with no change in behaviour.

Right now the constructor builds two empty string-to-string dictionaries, `mask` and `otpMask`. It passes them as the third argument to `FlashOperationCrc32` (with `NumUserPages` pages) and to `AlgoMx25Otp` (with 32 pages). Those constructors treat the argument as a function-parameter map. Calling it a mask suggests bit masking, which is wrong. The sibling algorithm for Mx77X25650F already uses `otpFuncParams`, and its `crc32FucnParams` typo is being fixed to `crc32FuncParams` in the same sweep. The clearest fix is to use those exact two names here so every device file reads the same way.

This is a rename of local variables only. The dictionaries stay empty, the constructor arguments keep their order, and the regions are still added with the flash first and the OTP second. Each variable is used once, right where it is declared, so nothing else in this method should need to change. I'll still search the file for any other use of the old names. No new test is needed: the build proves the rename is complete, and any existing region or CRC tests should pass unchanged.